Several test classes each build their own call "as the web-services user of company 1": company code, login, password, and the request XML escaped into a named parameter. Each copy escapes the request its own way, and one also sends an extra flag. This duplication makes the tests drift apart and easy to get wrong. The tests should share one way of making this call, so that every test sends the credentials and the escaped request in the same form.

In this file, the document-creation test has a private CreateDocument helper. It wraps the document with CompanyCode 1, the login from WebServicesLogin(), WebServicesPassword, escapes it with SecurityElement.Escape, and appends ReturnCreatedDocumentXML false. Another test class has its own private Call that does the same but escapes with HttpUtility.HtmlEncode and takes the parameter name as an argument. The warehouse test in ServicesGenericTests builds the same parameter string inline a third time. They are three copies of one idea with two escaping choices. I want a single public static helper in ServicesGenericTests that takes the method, the parameter name and the raw request, and uses HtmlEncode. The private helpers and the now-unused System.Security and System.Web imports can go, and each call site passes its parameter name, here "Winmax4DocumentXML".

The one real difference is that the shared helper will not send ReturnCreatedDocumentXML. I don't want it in a generic helper meant for every method. CreateDocument probably treats an absent flag as false, but I should check that before relying on it. The escaping also changes from SecurityElement.Escape to HtmlEncode. Both escape the markup characters the request contains, so the service should receive the same XML. The tests themselves should still pin down the same things: a valid terminal code gets WSResultLicenseNotAvailable, and "one" is refused with a message naming TerminalConfigurationCode and without the licence message.